Leaving the battle result scene, or the box-opening scene that shows a matsu, keeps the matsu's prefab and its detail background loaded. The references pile up over a session. Leaving a result scene should release what it loaded, so that the resource counts return to where they were before.

The manager loads the matsu detail background through ResourceUtility.LoadMatsuDetailBg, picked by MatsuType and rarity. The load is currently issued twice in a row, and only the second operation is kept. Since the resource manager counts references, that probably takes an extra reference that nothing ever releases. The unload side already exists as RemoveBackGround, which calls UnloadMatsuDetailBg with the same type and rarity. RemoveSoltazo presumably frees the matsu prefab. Nothing calls either of them when the scene goes away.

I'll remove the duplicate load so that each load has exactly one unload. I'll also add an OnDestroy that calls RemoveSoltazo and RemoveBackGround. I'm tying cleanup to destruction rather than to one particular exit button because both scenes can be left by different paths, and OnDestroy covers all of them. I still need to check that both remove methods are safe to call when nothing was loaded or when they have already run.

The test should take a snapshot of ResourceManager's reference counts before the tutorial capture. It should then assert that the prefab and background keys are back to those counts after that capture's result scene is left, and again after the box's matsu scene is left.